The item tests throw the ragdoll at hard-coded coordinates, and assertions like "velocity.z below zero" or "lift z above 4" assume every item sits straight ahead of the spawn. The scene's item layout is being reworked, and moving any item breaks the tests. Tests should aim at wherever each item actually is.

Today each test calls Fly with a fixed start position, such as (-3, 1, 2.2), and a velocity along +z. Some assertions also hard-code the z axis. That couples the tests to a layout where every lane runs forward from the spawn. The new layout puts items 6 m out around the spawn, so some lanes may run along x. I want one helper that reads the item's transform and picks the dominant horizontal axis from the larger of |x| and |z|, signed. It starts the chosen part 0.8 m short of the centre on that axis, at a given height and speed. It also returns the axis so tests can project directions onto it instead of reading .z.

The edge case is an item at exactly x = z = 0. Math.Sign gives a zero axis there, which is probably fine because no item should sit on the spawn. Ties between |x| and |z| fall to z.

The tests need matching updates. The bomber should push the summed velocity against the axis. The lift should be judged by distance travelled from its start, not by a z threshold. These tests should pin down that each item is actually reached, whatever its lane.